The fictitious-bar table printout wraps each bounding-box corner in an explicit `Point2D` cast before printing it. The same unneeded casts appear in several domain files. The printing code should read plainly, without casts, so it is easier to follow and maintain.

The table builder fills the "Start point" and "End point" columns from `GetBoundingBox3D().MinimumPoint` and `MaximumPoint`. It casts each to `Point2D` and then calls `GetStringMessage()`. The regular bar table does the same, and I am removing similar casts in the cover converters, the DTO conversion and the element `Rotate`. So I want both bar tables to call `GetStringMessage()` directly on the corner points.

I need to confirm that dropping the cast does not change the output. If the corner type is already compatible, the cast is just noise. If it is a 3D point and the cast is a real conversion that discards z, the printed string could now include z. I should check which `GetStringMessage` gets called in each case.

The comment above the columns still says the corners are cast to 2D. It probably needs rewording, as was done for the `Rotate` comment. The columns still show the min and max corners rather than the true end points, and that remains as it is.

A test should build a bar with known endpoints and pin the exact text of both columns.